The limit of 1000 values per IN condition is written as a bare number in many places in the plant design driver. This includes the object-connection query, which builds IN lists on both OBJECT_SQ and SUB_OBJECT_SQ. If the database limit changes, or a different backend needs a smaller list size, every copy has to be found and edited by hand, and a missed one leads to failing queries. The chunk size should be defined once and applied the same way in every query that splits its IN lists.

The object-connection query currently handles more than 1000 ids by splitting them into groups. It computes iM as the length divided by 1000 and takes that many GetRange slices of 1000 from arrObjectIdsInt. For each slice it adds one ValueIn condition on OBJECT_SQ and one on SUB_OBJECT_SQ, and advances iInitial by 1000. It then adds a remainder slice only when iM*1000 is less than the count. The number 1000 appears six times in this block alone. The same pattern repeats in the KEYA, KEY_REF, UNIT_CODE, CLASSNAME and DOC_CLASS queries. The values are not wrong today. The risk is that they can drift apart.

I'll route every occurrence through the shared AIConstants.MAXROWSINCONDITION rather than adding a local constant in each method. A per-method constant would still leave many independent definitions. Pulling the whole split loop into a helper would be cleaner, but the callers differ in column, element type (double versus string) and target collection. That is a larger refactor than this needs. I need to check that MAXROWSINCONDITION exists and still holds 1000, because the surrounding comments quote 1000 and examples like 2500 ids. If the value differs, those comments have to be reworded.

The boundaries stay the same because only the literal is replaced. Exactly the limit still skips the split, since the check is strictly greater than. An exact multiple still skips the remainder slice. Tests should cover the limit itself, one more than the limit, twice the limit, and 2500 ids. They should confirm the number of conditions, that each group yields both the OBJECT_SQ and the SUB_OBJECT_SQ entry, and that no id is dropped or repeated.